The check move's lookup of existing QuickBooks items is broken. It runs customer name-range queries and then reads the replies as bill query responses, so it never returns the checks that are already in the company file. It should fetch every check, so that records already sent (tagged in the memo) are recognised. It should also be possible to delete a set of checks by transaction ID, for example to clear out earlier moves.

Today RetrieveExistingQBItems loops over 13 paired letter ranges, A to Bzzzz and so on, and sends CustomerQueryRq_ByNameRange for each one. It then casts the first response item to BillQueryRsType. That mismatch means the existing-items dictionary cannot reflect checks. Probably the code was copied from the bill or customer move. The fix in the request builder is a CheckQueryRq_All that follows the same pattern as PaymentMethodQueryRq_All: an unfiltered query with a requestID, wrapped by BuildRequestMessage with continueOnError. Checks have no name to range over, so a single query is the natural shape. I also want RemoveChecks to build one TxnDelRq per CheckRet in the dictionary values, using TxnDelType.Check and the check's TxnID, all in one message. Each value must really be a CheckRet, because the foreach cast will throw otherwise.

Elsewhere, the generated schema classes need CheckQueryRq and CheckQueryRs registered as message items. A CheckQueryRqType with a requestID and a CheckQueryRsType holding CheckRet are needed too. The bill response mapping goes away there. A test should check that the query serialises as CheckQueryRq with a requestID. It should also check that RemoveChecks yields one delete per entry, each carrying the right TxnID.